In the spot-centre effect's render loop, the flag that marks rows belonging to the vertical arm is named H. Its horizontal counterpart is Sx, and the row-and-column checks are Cx and Cy. The odd name makes the condition that decides which pixels get painted harder to read and check. The flag should get a name that matches its partner, with rendering left exactly as it is.

The loop computes a per-row boolean, currently H. It is true when the row's distance from CenterY is at most SpotSizeY and is a multiple of SpotSteps. The paint test is (Sx && Cy) || (H && Cx): the horizontal arm sits on row CenterY, and the vertical arm sits on column CenterX. Sx is the per-column equivalent of H, so pairing Sx with H hides the symmetry. A reader could easily think H means "horizontal" when it actually drives the vertical arm, and that is exactly the kind of mix-up that invites a wrong edit later. I'm renaming it Sy so that Sx/Sy and Cx/Cy read as matched pairs.

This is a pure rename. The expressions, the SpotSteps modulo (safe because SpotSteps is at least 1), the clamping of CenterY, and the selection check all stay as they are. I need to update every place the flag is used: the declaration next to Cy, the two assignments in the row loop, and the paint condition. I should also search the rest of the method for any other reference to H so the build doesn't break. No test needs to change, because output has to be pixel-identical; an existing render comparison, such as size 4 with steps 2 marking offsets 0, ±2 and ±4, would still confirm that.